On a local project where the .opn names no one and neither the session nor the permission profile knows the user's role, the current user is always treated as BE. The role the Revit user has in the project file (.eltelor-project.json) is ignored. A user listed there as STR should be treated as STR, for example when deciding whether sync with central goes through.

Today RoleResolver takes the role from SessionContext.CurrentUser first. If that is empty or "UNKNOWN", it falls back to PermissionService.CurrentUser. Whatever is left goes to Map, which turns anything outside SYN and STR into BE. Without project membership, both sources come up empty for a local project. The user then lands on BE even when the project file names them STR. The permission facade's authority already reads that file, so the two deciders disagree. I add one more fallback with the same empty-or-"UNKNOWN" test: PermissionServiceFacade.Instance?.Authority.GetCurrentUserRole(). I keep it last so that cloud membership and the session still win.

The facade keeps its authority in a private field, so it needs a small internal Authority accessor. Instance can be null before startup, and the null-conditional then leaves role null, which still maps to BE. The XML summary should list the new source. In the sync-with-central theory, a null membership should skip ApplyProjectMembership. Then an STR config role blocks the sync and a BE config role lets it through.